A zone whose MaxElementSize is set for a close-up of the detail can be far smaller than the whole detail calls for. The mesher then follows it literally and can produce millions of nodes, which makes meshing and solving impractically slow. Element size should still honour the user's setting, but it should never fall below a sane fraction of the detail's overall extent. The setting should keep its usual meaning, and zones that share a border should still get matching points on it.

Right now O() gives each zone m.iz, which is MaxElementSize when it is above mc_min_eele and otherwise the default size, a fortieth of the detail's extent according to the summary. It then divides each border piece into parts no longer than the smaller iz of the zones on it. Nothing stops a user value that is tiny relative to the extent, and that is the cause of the node explosion. I want a floor that is relative, not absolute. So I take the larger of the chosen size and size / 1.5. With size being a fortieth, that floor is a sixtieth of the extent. A default zone keeps its size, because size already exceeds size / 1.5. Clamping quietly fits better than rejecting the value, since the value is legitimate for the zoomed view.

The field is also overloaded. MV is being changed so that iz holds the distance below which a zone's border nodes are joined with a neighbour's, defaulting to 10 × mc_tol_node. The element size therefore moves to its own field, Size. Here that means writing m.Size and reading Size for the piece length h and for the neighbour minimum. The MV constructor seeds Size from MaxElementSize, and the grid helper and M() read Size. O() overwrites that seed, so the clamped value is what they probably see once O() has run. I should check that nothing calls them earlier.

Because h is still the minimum over the zones on a piece, and every Size is clamped, neighbours still divide a shared border identically. A test should cover three things. A zone with a very small MaxElementSize should end up at a sixtieth of the extent. A zone with a moderate value should keep that value. Two zones that share a border should produce the same points on it.